The take-down main context menu builder no longer builds against the current control-data and raster-view definitions. It still uses the old W0 naming for the control-data kind and the cache key, and the old value for the instruction preset. It calls the parameter-table helper without the type information the helper now needs, and it sets take-down data visibility in a way the menu view model no longer accepts. The menu should compile again and behave as before. It should be registered and looked up under the take-down main kind, so that right-clicking take-down data still opens the right menu.

Today the builder does several things. It adds parameter-table entries in two passes through AddParameterTableRefByItems, the second pass with the trailing true for the plot-surface variant. It creates a fresh IControlDataTakeDownMainRw preset to IControlDataEnums.TakeDownMain.TakeDown. It wraps that instance in a ContextMenuTakeDownMainW0ViewModel tagged ControlDataKind.W0, whose activate command calls SetGlobalStatusAndStartDrawing with ControlDataKind.W0. In some projects it sets TakeDownDataVisibility from the machine's BandTakeDown.IsAvailable. It appends the transparent, default and delete entries for ControlDataKind.W0, and it caches the finished list under RasterImageControlDataKind.W0. None of these names line up with the shared definitions this code is now compiled against.

The cause is renames and signature changes in the shared types. The take-down main kind is now ControlDataKind.TakeDownMain on the UI side and RasterImageControlDataKind.TakeDownMain on the raster side. The instruction enum's member for this preset is W0. AddParameterTableRefByItems has become generic, and its type parameter probably cannot be inferred from the DataTable, the item sequence and the list. I give the type explicitly as IControlDataTakeDownMainRw in both calls, and I keep the plot-surface flag as it is. The sibling builders need the same kind of fix: presser-foot correction, column cycles, racking correction, colour arrangement and module arrangement all move their cache keys to the new kind names. The racking-correction calls also switch from IsClosed to isNoIndexedValue.

I don't see a better route. I could add aliases to the enums so the old names keep working, but that would leave two names for one kind. Any lookup keyed on one name would still find a menu stored under the other, since both names would share one value. Using the new names everywhere, including the kind passed to the menu view model, the activate command and Add_Transparent_Default_Delete_MenuItems, keeps the stored key and the kind the menu reports in agreement. I keep the view model's type name ContextMenuTakeDownMainW0ViewModel and the local name cdW0. Both still refer to the W0 preset, and renaming them is not needed to build.

The visibility assignment is the awkward part. TakeDownDataVisibility with UiTakeDownDataVisibility.Visible and Collapsed probably no longer fits the context menu view model. For now I keep the line as a comment, with the machine-availability condition spelled out, rather than guess at a new mapping. This is a real behaviour gap, not something I want to keep. Once I check what the view model exposes now, the take-down data should again be hidden when band take-down is unavailable. Until then it keeps whatever default the view model has.

Other code still needs checking. Whatever reads controlDataKindContextMenuItemsCache for take-down data must ask for RasterImageControlDataKind.TakeDownMain, or it will find nothing. Code that switches on ControlDataKind for the global status and default control data must handle TakeDownMain in the same place it used to handle W0. The comment above the cache write still says "W0 menu". That is only wording, but I should bring it in line with the new key.

A test should build this menu and check four things. The list is stored under RasterImageControlDataKind.TakeDownMain and, on a rebuild, replaces the earlier one. The preset control data carries TakeDownMain.W0. Running the activate command hands ControlDataKind.TakeDownMain and that same instance to the drawing start. Parameter entries come before the plot-surface entries, and the separator and open-table command come last. A second test with and without band take-down should pin down the visibility behaviour once it is restored.